Sounds can't be loaded the way textures and other game content are. Today a Sound exists only once someone has an IBufferedSound in hand. It can't be fetched with File.Load from a sound file, and a ContentManager can't load it in the background with the rest of a game's assets. Games need sounds to come through content loading. They should decode off the game thread, report when they are ready, and optionally attach to an AudioManager once loaded.

Right now Sound is a thin wrapper around a readonly IBufferedSound. It has a single constructor and no link to File or ContentManager. To take part in content loading it has to be both a file result, so that File.Load<Sound> can decode a sound file on a loading thread, and an IAsset, so that ContentManager can create one, track Loaded and Ready, and raise OnLoad. Music needs the same treatment, and I'm giving the two classes the same shape. The plan is to mark Sound with LoadableFrom(FileType.Sound) and drop readonly from the sound field. I'll add an internal parameterless constructor for the content manager and a copy constructor that shares the decoded buffer of another Sound. Load records the name, asks File.Load<Sound> for the file, and in the callback takes the inner buffer from the FileResult's Value. If args[0] holds an AudioManager, it attaches to it, then sets Loaded and raises OnLoad. FinalizeContent has nothing to do.

I'm choosing to adopt the decoded buffer rather than keep the loaded Sound as a separate object. That way the handle the ContentManager already handed out becomes playable in place. Until Loaded is true the field is null, so playing early would fail; callers should wait for Ready. Unlike Texture, OnLoad here doesn't fire for handlers added after the load has finished. A test should run a game, load a sound through the content manager with a manager argument, wait until LoadingContent clears, and check Loaded, Name and that OnLoad was raised.